Copying a TextureFrame today does not give a usable frame that keeps the GPU texture alive. Frames are passed to several consumers, such as display controls and other nodes, and each needs a copy. Each copy should share the same texture without duplicating it on the GPU. The texture must stay valid until the original and every copy have been released.

TextureFrame does reference counting with refCount and needToFree. When the count drops, RefDec deletes the texture through DeleteTextureHandler, but only if needToFree is set. TextureFrame has no copyTo override of its own, so copying probably falls back to the base Frame behaviour. That behaviour is probably not texture-aware, so a copy does not pin the GL texture it points at. Copying pixel data through the GPU for every copy would be wasteful. Making the copy share the handle is cheaper, but then the source must outlive the copy.

I'll add a private copy constructor that shares Texture, Width, Height and SequenceNumber. It sets needToFree false so the copy never deletes the texture itself. It keeps a reference to the source in a new shared field. copyTo calls RefInc on the source and then constructs the copy. When the copy's count reaches zero, it calls RefDec on shared and clears the field, so the texture is freed only after the last holder lets go. A copy of a copy chains through its immediate source, which still works. A test should check two things. First, the source texture survives after the source drops its own reference while a copy is alive. Second, it gets deleted once the copy is released.